In the army hero grid, when results are supplied and some hero has no matching result, the later hero cards no longer line up with their heroes by position. Code that looks up or clears cards by a hero's index then reaches the wrong card or the wrong slot. Each hero's card should stay at that hero's index, whether or not the hero got a card.

When a result list is given, the loop over army.heroList finds each hero's entry in resultList. If it finds one (index != -1), it builds a card with CreatGridItem and adds it to mItemList. If it finds none, it adds nothing. Every hero after a missing one then sits one slot earlier in mItemList than in heroList, and the existing comment says as much. Later code indexes mItemList[i] alongside heroList, so it touches the wrong card or runs past the end of the list.

I'll keep the lists in step by adding a null placeholder in the else branch. The other option is a separate index map, but that is more state to keep in sync for no real gain. The placeholder means every consumer of mItemList has to cope with null entries. The destroy path currently reads mItemList[i].gameObject with no check, so I'll guard it with mItemList[i] != null. Any other place that iterates mItemList probably needs the same check, and I still need to go through them. A test should give a result list that skips a middle hero, then check that mItemList.Count equals heroList.Count, that the skipped hero's slot is null, that later cards match their heroes, and that teardown finishes without errors.